After clearing DRC, MRC or FRC results in the error data dictionary, stale entries remain in the per-type lookup that groups errors by type. Anything that reads errors by type afterwards still sees data from the previous check run. Clearing one category should leave its by-type view empty and consistent with its now-empty error list, while other categories stay untouched.

Right now each clear method (the DRC one, the MRC one and ClearFrc) refuses to run during an adding section. It then replaces the matching error list, such as DrcErrorDatas, with a fresh RaiseEventList and removes the ErrorMarks of that type. The class also keeps per-type tables: _drc_error_type_table, _mrc_error_type_table and _frc_error_type_table. These are ListDictionary instances that the clear methods never reset. So after a clear, the list is empty but the type table still holds the old entries, and readers of the table see ghost errors. On the next run, new entries probably get appended on top of the old ones.

The fix is to reassign each table to a new ListDictionary of the right element type, next to the list reset in each of the three methods. I prefer a new instance over calling a clear method on the existing one because it matches how the lists are reset, and I am not sure ListDictionary exposes a clear method. Anything holding a reference to the old table instance would need a look, but that seems unlikely for a private field. A test should add errors of each type, clear one category, and check that its type table is empty while the other categories' tables are unchanged.